The alert category names (Maintenance, Important, Critical, DiskUtilityAlert) no longer fit how alerts are grouped. They should become informative, system and critical categories. Callers, such as the UI, also need an easy way to get only the engine-backed alerts, in the same order as the full alert list.

Today the comparer in the alert collection gives special treatment when both alerts are in AlertCategory.Maintenance. In that case it orders them by the Viewed flag. The alert classes return Maintenance, Important, Critical or DiskUtilityAlert. I am renaming the enum members to INFORMATIVE_ALERT, SYSTEM_ALERT and CRITICAL_ALERT, and DiskUtilityAlert becomes SYSTEM_ALERT. So the comparer's check has to move to INFORMATIVE_ALERT, or it stops compiling. The classes that used to return Maintenance now return INFORMATIVE_ALERT, so the viewed-flag ordering still applies to the same alerts. Other uses of the old names, such as UI code or mappings elsewhere, still need a look.

For engine alerts, I am adding an EngineAlerts property that filters Alerts with FindAll on the EngineAlert type. I am not building a separate list, because filtering keeps the Alerts order and reuses its lazy loading. A test should check that EngineAlerts contains only EngineAlert instances, in the order of Alerts. It should also check that two informative alerts are still ordered by viewed state.